Several names in the DalneNex plugin service code are misleading or misspelled. Examples are the storage lookup "GetBeInvoiceNumber", the query-info method "InitialCommandCode" that actually runs a command, and vague locals such as "lastOne" and "statusGet". They should read clearly and correctly so the code is easier to follow. Behaviour must stay exactly the same.

The query-info manager builds the supported-command list from each QueryInfoType other than None. It takes the display text from the resource manager into a variable called resourceName, although that value is the label shown to the user. The method that dispatches a QueryInfoType to its action is called InitialCommandCode. That name says nothing about what it does: it runs the command, for example a reprint, and returns a DirectIoResult. The reprint path calls _transactionStorage.GetBeInvoiceNumber, which is a typo for "By".

I'm treating this as a pure rename. I'll rename the method to ExecuteCommand and the lookup to GetByInvoiceNumber, and I'll change every declaration and call site in the same step. That covers IQueryInfoManager and ITransactionStorage, the storage implementation, CashRegister's dispatch, and StorageTests. I'll also tidy CashRegister's settings field and sale-transaction local, and the names in SendConfigAttributeCache, while I'm here. Anything else that still uses the old names, such as other implementations or mocks, probably needs a look so the build still compiles. The existing storage test should keep passing unchanged once its calls use the new name. That confirms lookup by invoice number still returns the sale and returns null for an unknown number.